The collection wrapper methods, such as SqLength and the Contains-based check, copy a computed value into a temporary `result` local and then return that local on the next line. This adds noise across many similar wrapper files. They should return the expression directly. Behaviour and error handling must not change.

In SiApiCntCollection_A4A29720, SqLength reads the Count of the target behind the GCHandle into `result` and returns it. The Contains wrapper converts its bool to 1 or 0, also through `result`. The local carries no meaning and never changes, so I return the expression inline. The same pattern appears in the sibling SiApiCntCollection classes, in the List<PropertyDescriptor> wrapper and in the string-list getter built on GenericMarshaler.FromString. Those need the same treatment so the generated wrappers stay uniform, and other unlisted files probably repeat it too.

Returning inside the try block keeps the exception behaviour the same. An exception thrown by the cast, by Count or by Contains is still caught by the existing handlers. A PyInterruptContextException still yields -1 here, and 0 in the string getter. I keep the `obj2` local in the Contains path because it holds the bool before the conversion to 1 or 0. Tests should check that the length matches Count, that contains returns 1 or 0, and that an interrupt still gives -1.